The level that lays out animation triggers, splines and sprites also builds a "Helpers" row of loose components: a trigger zone, a pointer area, a levitating preview, a removable part, a blur effect, a slow-motion switch, an Obi solver with a collider highlighter, a blinking collider and a cable drawer. These parts are probably not meant to be part of this level, and they add setup and dependencies that nothing here drives. The level should contain only its modules, animation triggers, and splines and sprites. Its bomb info and its other rows should stay as they are.

Right now the level builder fills a list of modules, adds the animation triggers row, builds the splines-and-sprites row at y −3.2, and then calls `Helpers` on a child placed at y −6 before it attaches `BombInfo`. `Helpers` creates one part per helper. It marks a `TriggerEventsWithoutStay` box collider as a trigger, adds `PointerHandler`, an empty Preview child, `ObjectVisualRemoval`, `PostEffectsBlur` and `SlowmoToggler`, and puts an `Obi.ObiSolver` next to a `ColliderHighlighter`. It also builds a blinking collider with a dark red material and a `Blinker` highlight colour. Last, it calls `CableDrawer`, which bakes a four-ring strip mesh and feeds it to `MeshDrawerCable` with a 0.5 scale and a height split of (0.5, 1), then calls `GetMeshDataWithScale`.

None of this adds anything to the `modules` list, so the bomb's module sequence does not depend on it. The row probably just grew alongside the real content of the level. It drags in a lot of component types and serialized fields through `Set`, and each of them is another place where setup can break. Other files are being trimmed in the same spirit: the key button and toggle switch modules, and their tests, are leaving the keypad and switches levels.

The simplest approach is to delete the `Helpers` call and both private methods, `Helpers` and `CableDrawer`. I could keep the methods and only stop calling them. That would leave dead private code behind, including the cable mesh construction, which only makes sense next to the editor split it imitates. Moving the helpers into a level of their own is not the goal either, because the task is to stop building them, not to relocate them. The other rows keep their positions, and the `BombInfo` setup that follows stays as it is.

Some things still need a look. Tests may refer to parts by name, such as "TriggerZone", "PointerArea", "Slowmo", "ObiSolver", "BlinkingCollider" or "CableDrawer", or they may query `MeshDrawerCable`, `Blinker` or `ColliderHighlighter`. Any such test would fail and has to go with the row. Some part lookup helpers may also match by name across the whole scene, and removing these objects could change what they find, probably for the better. The `List` usage in `CableDrawer` goes away, but `modules` is probably still a list, so the imports likely stay. I should also check whether another scene builder calls `CableDrawer` or `Helpers`, even though they are private to this class.

For tests, I want to pin down three things. The level still builds and plays. Its `BombInfo` module sequence holds the same modules as before. The animation trigger and spline/sprite parts are still found where the existing tests expect them. A quick check that no "Helpers" child exists under the level would stop the row from quietly coming back.